The shared test save is too small for the screens that load it. It holds two characters and two dialogues. The character view has nine buttons and the dialogue selector has nine entries, so most of them get nothing to show and cannot be checked against real data.

The fixture should supply one character per button and one dialogue per selector entry. The dialogues should vary in how many options they have. The save must still read back correctly and write out again byte for byte. The dialogue with no options should stay covered too: it is a size case worth keeping.

The fixture builder writes a save with two enemies, one "Prologue" dialogue with ten options, and one "Empty" dialogue with none. It adds three quests in the NA, Active and Complete states and two actors, "Edge" built with 1 and "Wisp" built with 20. The round-trip test then checks the ten enabled flags on the first dialogue, checks that the second dialogue has no options, and inspects Wisp's values, skills and statuses. Last, it writes the parsed data again and compares the bytes. That shape works for the serializer, but anything that shows the save in the character buttons or the dialogue selector only fills two of nine slots. The other seven are never exercised.

My plan is to build the save in a loop over nine indices. Index d gets a dialogue named "Dialogue d" with d + 2 options. The enabled rule stays i % 3 == 0, so the flags are unchanged. Each index also gets one actor. Index 0 keeps the name "Edge", because that name probably matters somewhere as the edge case. The others are "Button" plus the index, built with d * 20. Index 1 is therefore built with 20, the same number Wisp used. That means the existing checks on Value1 ("140"), the run of Value2 through Value15, and the "dash"/"calm" skill and status names still hold with only the name changed to "Button1". I prefer this to padding the list with seven copies of one actor. Distinct names and values let a UI test tell the slots apart.

Growing option counts from 2 up to 10 matter for the same reason, and they also vary the flag byte packing across dialogues. The last dialogue, index 8, has exactly ten options. The old ten-flag assertion can move to Dialogues[8] unchanged. Dialogues[0] gets a check for a count of 2, and both Dialogues.Count and the actor count get checked at 9. The quests stay as they are.

The cost is that the fixture no longer contains an option-less dialogue. A dialogue with zero options writes no flag byte at all, and that is an easy boundary to break. I don't want to lose it. The dialogue write test already serializes the ten-option dialogue and counts bytes. I'll write a second dialogue named "e" with no options into the same stream. The expected length then grows by the empty dialogue's name (2 bytes, as with the first name) and its option count (4 bytes), with nothing after. The positions of the two flag bytes, 26 and 27, come before the appended dialogue, so those assertions stay valid.

The byte-for-byte rewrite check remains the real safety net. With nine actors and nine dialogues of different sizes, it now covers much more of the writer. Any asymmetry between the reader and the writer on longer lists would show up there.

Nothing else in this file depends on the Prologue or Wisp names as far as I can tell. Tests elsewhere that load this save probably want a look, in case they expect two actors or specific names. The title screen work in another part of the project is separate, so I'll leave it alone.